Dimension values in ERP attribute 02.01 are only recognised when written with a lowercase "x". A value such as "600X45" has no lowercase separator, so parsing it throws instead of producing the dimension. Both letter cases should be accepted as the separator.

Right now the 02.01 value from GetErpAttributeValue is split on the lowercase 'x' only, and each part is trimmed into the dimensions list. The code then reads dimensions[1]. When a value like "600X45" or "600 X 5" arrives with an uppercase separator, the split yields one element and that access throws ArgumentOutOfRangeException. The output already uses an uppercase " X ", so it is easy to see data coming in that way too. The smallest fix is to pass both 'x' and 'X' to Split. Normalising case first would also work, but listing both separators keeps the intent obvious and leaves the rest of the string untouched.

Edge cases stay the same as before. A value with no separator of either case still throws. Anything after a second separator is still dropped, and mixed case such as "600x45X3" now counts as two separators. The explanatory comment needs updating to match. Tests should pin "600X45" to "600 X 45" and "600 X 5" to "600 X  5", with the lowercase inputs unchanged.